When a quest battle ends, the end report sends the helper's troop index under the key "uTroopsIdx" instead of the key "helperTroopsIdx" that matches its sibling fields. The server may not read the helper's troop correctly. The report should name the helper's troop under its own key, and a test should guard this.

The battle-end request builder in the SELDANOR namespace puts helperTroopsIdx into the dictionary under "uTroopsIdx". All the neighbouring helper fields use their own names: helperPublicUserId, helperTroopsNo, helperTroopsLvl, helperTroopsSpSkillLvl. So the troop index is the odd one out and probably never reaches the field the server reads. The fix is to rename the key to "helperTroopsIdx". Changing the key is better than adding a mapping somewhere else, because every other field already follows the direct naming. I still need to look at the server-side QuestBattle to confirm that its HelperTroopsIdx field binds to that key.

The test builds a battle in its last wave through QuestBattleTests.BattleInItsLastWave. It sets battleEndParam.m_nHelperuIdx to the ref index that TelretiaOnlineProc.GetRefIndex gives for 9001 as a TROOPS index. Then it ends the wave, waits for isSendServerReportFinish, and asserts that the server's QuestBattle records HelperTroopsIdx as 9001. This covers the whole path: the client holds a ref index, the report resolves it back to the real troop index, and the server stores it under the right key.